The round-one quest start screen is hard to read because nearly every line carries casts that do nothing: objects cast to UnityEngine.Object before null checks, lambdas wrapped in explicit Action or Predicate casts, arguments to Debug.Log boxed to object, and bare nulls cast to Transform, UIAtlas or Action<PopupMessage>. This clutter hides the real logic and makes review slow. The class should read like normal hand-written C#, with no change in behaviour. That includes the check that skips the atlas callback when the screen has already been destroyed, the popups, the party setup and the quest start flow.

Right now this class spells out nearly every conversion. In Initialize it checks m_Party against null through a UnityEngine.Object cast. The AtlasLoad callback is wrapped in an explicit Action<UnityEngine.Object>, and it checks this, this.gameObject, the loaded GameObject and m_Atlas through casts as well. Every popup button other than the start-quest error button, which takes action1, is either an Action<PopupMessage> cast around a lambda or a cast null. Debug.Log calls box their arguments to object, End assigns (UIAtlas) null, and Array.TrueForAll gets a Predicate<bool> cast. None of these casts change what the compiler picks. They only make the code noisy, and the same kind of cleanup is going on across other files such as the generic menu singleton and NodeListBase.

The main point I have to be careful about is Unity's overloaded equality. A UnityEngine.Object that has been destroyed compares equal to null only through UnityEngine.Object's operator ==. That matters most in the AtlasLoad callback, whose comment says the screen may already be destroyed when the asynchronous load finishes. Dropping the cast on this != null and this.gameObject != null is fine only if the static type still resolves to that operator. The static type of this is this class, which derives from MenuBaseSingleton and is presumably a MonoBehaviour. gameObject is a GameObject, UIAtlas is a component, and QuestPartyManager has a transform, so it is probably a component too. In each case the compiler still chooses UnityEngine.Object's operator, so the destroyed-object check keeps working. If any of these types turned out not to derive from UnityEngine.Object, the comparison would quietly become reference equality, so I want to confirm the type of m_Party and UIAtlas before I trust it.

Lambdas lose their explicit delegate casts. The target type of each lambda comes from the parameter instead: LoadStartDefaultRetry, SetHpExpBar_Return, the UNIT_STATUS_INFO constructor, addButton, StartQuest and the m_Action field. The local Action<long> action and the Action<PopupMessage> action1 already declare their types, so assigning plain lambdas to them is straightforward. The asset => lambda in AtlasLoad still uses asset as GameObject, which needs asset to be inferred as UnityEngine.Object. That holds as long as LoadStartDefaultRetry has a single matching overload. The startQuest variable stays declared as Action before it is assigned, so the self-reference pattern keeps compiling.

Bare null arguments are the riskier spot for overload resolution. GetInstance(null) on AssetBundleLoadAuto and addButton(PopupButton.typeNo, null) are only unambiguous if no other overload accepts a different reference type in that position. I still need to look at those signatures. If an overload exists, the cast has to stay. For Debug.Log, passing the string from string.Format, or the concatenation "Recv Deck ID = " + QuestActiveDeckID, works without casts, because the int arguments box on their own and string concatenation handles the int. The printed text stays the same.

Everything else is meant to stay exactly as it is. The text of every message stays the same, and so does every result code handled in Round1Check and Round1Start. The -1 deck index stays, as do the 3/0 slot flag passed to UNIT_STATUS_INFO and the Play Store URL. The order in which the StartQuest callback calls dataContainer.Cm.finish() does not change either. End still clears m_Atlas, deactivates the object and destroys it, so the next GetInstance loads the prefab again. I am not restructuring anything. The early-return condition !(this != null) || !(this.gameObject != null) could be simplified, but I am leaving its shape alone so that review only has to check the casts.

Verification is mostly about compiling and then checking that behaviour does not change. The build must succeed with no new ambiguity errors. A test should make sure the atlas callback still returns early without touching m_Atlas when the screen object was destroyed before the load finished. It should also confirm that IsInitializeEnd turns true only after the callback runs. It is worth checking that the popup buttons with null actions still show and close, and that start-quest error codes 11 and 12 still go to the ArtifactMenu and PresentMenu.